In the hex record parser, the local scratch buffer that holds two hex characters during byte decoding has an unclear, underscore-prefixed name that looks like a private field. Rename it so the decoding loop is easier to read, with no change in behaviour.

The parsing method builds a list of Record objects from a stream read through a BinaryReader. For each record it walks currRec.data, copies two characters from data at i * 2 and i * 2 + 1 into a two-element char array, converts that pair with _hexToUInt32, casts the result to a byte, and adds it to checksum. The array is called _tmppair. The leading underscore suggests a class field, but it is a local declared at the top of the method. That mismatch makes the loop harder to follow next to helpers like _hexToUInt32, which really do carry that prefix.

I am renaming it to hexPair, which says exactly what it holds. This is a pure rename of a local: its declaration, the two assignments, and the argument passed to _hexToUInt32. Nothing outside the method can refer to it. The decoded bytes and the checksum must stay identical, so the existing parsing tests are enough, and no new test is needed.